In the data source properties panels, the field that holds the properties form's tab control is called mParentTabPage, even though it holds a DxIDETabControl and not a tab page. Readers confuse it with the tab pages being iterated. It should be named for what it actually is, consistently across all the panels.

In InitControl, the OLAP cube panel stores ((SgClPropertiesForm)ContainerForm).TabControl in a protected DxIDETabControl field named mParentTabPage. The sibling panels in other files (offline cube, relational, text, PostgreSQL and others) follow the same pattern. Several of them then loop over mParentTabPage.TabPages looking for SgClDataSourceConsultTabPage. A field named "TabPage" that exposes TabPages is misleading. It is a pure naming problem with no behavioural bug. I'll rename it to mParentTabControl rather than change its type or add a property, since it really is the form's tab control.

The field is protected, so besides every use inside each panel, any subclass touching mParentTabPage probably needs updating too. That still needs a check, because the compiler will flag missed uses only in code that gets built. Every panel has to change in the same pass so the naming stays uniform. No behaviour changes. The existing CsCommandText and CsDataMember lookups of the query text should return exactly what they did before, and that is all a test needs to confirm.